Some sensor tests check internals directly, such as the quadratic coefficients that `calcCoefs` returns, which the tests that drive the whole calibrator are meant to cover. Drop this isolated check so the suite tests behaviour through the program rather than restating internal formulas.

Today `CalcCoefs_QuadraticsPassThroughTheThreeRows` builds `NewSensor(0)` and calls `calcCoefs`. For each row of `FirstTestData` it checks that `c[0]` evaluated as a quadratic in `Rtp` gives `U0`, and that `c[1]` gives `Um`, to 3 decimal places. Its own comment says it copies how `MainFormPresenter.recalcTdata` evaluates the curve. So it fixes both the layout of the coefficient arrays and a second copy of the presenter's formula. A refactor of either breaks it even when what the user sees is still right. Other narrow tests are being removed the same way: the coarse-offset register mapping and the PGA register and EEPROM word read-backs. Meanwhile the app-level tests grow, for example by asserting `readNumTp` on the sensor read through the form.

I am not rewriting the test against the presenter or making `calcCoefs` private. The aim is fewer duplicate checks, not a different API. The neighbouring `ResetData_KeepsWhatPriorCalcReadsAndClearsTheCalibration` test stays as it is. I still need to check that some workflow test actually runs the coefficient calculation and `recalcTdata` with real rows. If none does, the interpolation through the three calibration points loses its only guard, and such a test should assert the recalculated U0 and Um values.